The in-game message box can show only one button, so any prompt that needs a real choice, such as "update now" versus "later", cannot be built with it. Dialogs should be able to carry any number of buttons and report which one was pressed. The existing one-button prompts (restore info, outdated version, test build notice) must keep looking and behaving as they do now.

Every call to HYRoot.MessageBox.Show in this file passes the title, the body and one string for the button: the restore-purchases info box, the outdated-version loop and the "Test Version" notice. The outdated-version loop already reads HYRoot.MessageBox.ButtonPressed and checks for 0, so the box already reports a button index. Only the label parameter is stuck at one button. I am moving Show to take the button labels as a string array, so the label count decides how many buttons appear. The index stays the position in that array.

I could keep a one-string overload next to the array version. That would let these calls stay as they are, but there would be two ways to build the same dialog. Instead I am wrapping each existing label in a one-element array, so every caller goes through a single signature, and any call site I miss probably fails to compile rather than drifting. With one label at position 0, the outdated-version check of opt == 0 still means that button was pressed. Other callers of Show elsewhere in the project still need a look and the same update. A test should launch the game, capture each dialog's title, message and button labels, check that the one-button prompts show exactly their single label, then press button 0 and check that ButtonPressed reads 0.